The cloud save file name in NetConnection is a mutable instance field, but it carries the `c_` prefix the class uses for constants such as `c_saveBinaryMagic`. That misleads readers, because the value is reassigned when a non-Japanese language is selected. Separately, the loop that writes the XOR'd dictionary entries calls its value buffer `id`, which suggests an identifier rather than the list entry it actually holds. I want both names to reflect what they are, so the code reads honestly and the next maintainer does not assume the save name is fixed. Behaviour must stay exactly the same.

Right now the class declares `c_saveBinaryMagic` and `c_saveBinaryVersion` as real `const int` values, and next to them `private string c_cloudSaveName`. That field is not const. Later in the class, when `GetLangages.m_langagesNumber != 0`, it is overwritten with "DQ6_SAVEDATA.DAT". Anyone scanning the file sees the `c_` prefix and assumes a fixed name. That matters here, because the cloud IsNewer, Download and Upload calls all pass this value as the remote file name. The field should follow the `m_` convention used for members like `m_cloud` and `m_bCloudIsNew`, so I'll rename it `m_cloudSaveName`.

I could instead make it a const and pick the language variant elsewhere. But the name depends on runtime language state, and restructuring that path risks changing which file gets uploaded or downloaded. A pure rename keeps the two string values and the condition that switches between them identical. It only has to touch the declaration, the three cloud call sites and the assignment in the language check. The field is private, so nothing outside the class should reference it, though a quick project-wide search is cheap and still needs a look.

The dictionary serialization loop has a similar readability issue. It encodes `key[i]` into `kb` and `lst[i]` into a buffer named `id`, XORs both with `c_dicXor`, then writes length-prefixed blocks and adds `8 + kb.Length + id.Length` to `writeSize`. I'll rename `id` to `cb` throughout that block. Every use has to change together: the GetBytes result, the XOR loop bound and index, both writes and the size accumulation. Missing one would either fail to compile or, if another `id` were in scope, silently write the wrong bytes. The written bytes, their order and the `writeSize+4` trailer are untouched.

Since nothing observable changes, the test is a regression check. With language number 0 the cloud calls should still use "DQ6J_SAVEDATA.DAT". With a nonzero language number they should use "DQ6_SAVEDATA.DAT". The dictionary file produced for a fixed key and value list should be byte-identical to what the current code writes.